When a player saves a gallery space with a painting standing in its middle and deploys it on the map near them, the painting touches the space's art board and the board gets switched off. A placed painting is not something that should claim the board, yet the board goes inactive anyway, and it stays off while the contact lasts. Deployed spaces should keep their art boards on when only their own placed art touches them. This should hold for both the first contact and the ongoing contact. The same behaviour is probably wanted for text boards.

In ArtCtrl's contact handling on the map, there is an inner branch for the case where the touching object really claims the board. Only that branch records touchObjectCtrlObj and sets the other ObjectCtrl's touchArtCtrlObj back to this board. But the board's own SetActive(false) sits after that branch, not inside it. So any contact that reaches this handler switches the board off, even when the inner check turned the object away. A deployed space puts its boards, scaled to nothing, at the space's middle, and its paintings are placed there as well. So a placed "ArtPrefab" always touches the board. The check passes over it, but the board still goes dark, and this happens on both enter and stay.

The fix I want is the narrowest one: deactivate the board only inside the branch that claims it, and keep the activeSelf guard so repeated stay calls don't call SetActive again. I could add a separate exclusion for placed art before the deactivation, but that would repeat a decision the inner check already makes. Keeping one condition is what the code means. TextCtrl has the same shape, and its comment about the activeSelf guard moves in with the deactivation. I'll change both so they behave alike. The EditorSpace branch of TextCtrl is a different path, and I leave it alone.

For the test, I build the scene the way the game would. I save a gallery (template 3) whose detail holds one painting at the centre, using the editor's space/save route with the user's session. Then I deploy it with space/edit, status 2, just ahead of the camera so it loads in view. A small Post helper fills in userId and sessionId and returns the answer's data. The test waits until the SpaceTemplate with that spaceId has DrawBoardsRoot/ArtPrefab. It then lets about two seconds pass so the stay callbacks run too, not just enter. Finally it asserts that ArtBoards/ArtBoard is still activeSelf.

The space is deleted in a finally block, so a failing run doesn't leave a deployed space behind for other tests on the shared map fixture. The wait for the space uses a generous tick limit, because deployed spaces stream in.